In CharacterCreationManager, SelectRace and SelectCustomizationTab take a parameter named `_i`, which says nothing about what the integer means. The same vague naming is in related menu and console code. The parameters should say what they hold, so UI wiring and later edits are easier to read and get right.

Right now SelectRace(int _i) stores `_i` into `_currentRaceSelected`, then deactivates every PlayerRaceModel in `_raceDisplayModels`. SelectCustomizationTab(int _i) just stores `_i` into `_currentCustomizationTab`. The `_i` name reads like a loop counter, but it is really a race index and a tab index. I'll rename them to `_raceIndex` and `_tabIndex`. Only the parameter names and their one use inside each method change. The signatures keep the same type and arity, so inspector-bound UI callbacks that pass an int should still resolve. Those bindings still need a quick look in the scenes to confirm.

I'm doing the same cleanup in nearby code. In ProfileDataManager, Set_FileIndex's parameter `_i` becomes `_fileIndex`. The local `d` in ProfileDataSender becomes `_dataManager`. HostConsole's `_scrollYPos`, `_slashContact` and `_outputField` become clearer names, and a string local inside a loop in ConsoleCommandManager gets a clearer name too. While there, I'm also dropping a redundant `Int32.TryParse` call that runs right before the same parse in its `if`. None of this changes behaviour. A test only needs to show that selecting a race or tab still sets the same stored index.